After the app places a call, the next dial attempt reuses a telephony wrapper that has already been shut down, so repeat dialing fails. The dial method also reports success when no matching line was found or no call was placed. Every dial should get a working wrapper, and the result should say whether a call was actually placed.

Right now the dial path gets the wrapper through the lazy `Tapi2Wrapper` property. It looks up the registered line with `GetLineByFilter` and calls `DialNumber` only when the line is non-null, ignoring what that returns. It then calls `tapi2Wrapper.ShutDown()` and returns true no matter what. The backing field is never cleared, so the next access to the property hands back the same shut-down instance; the doc comment even says as much. The return value is just as unreliable: a null line skips the dial and still yields true.

I'll keep the lazy getter and clear `tapi2Wrapper` to null right after `ShutDown()`, so the next access builds a fresh wrapper. I'll also capture the `TAPI2Call` that `DialNumber` returns and return `call != null`. I prefer the call object over checking `callID` against `IntPtr.Zero`, because it is the direct sign that a call exists. If `GetLineByFilter` throws when nothing matches, as I believe, that case goes to the existing catch. If it returns null instead, `call` stays null and the method returns false. That behaviour still needs a look. The doc comment on the property must change to match. Tests should cover two dials in a row, each using a new working wrapper, a false result when no line matches, and a false result when `DialNumber` yields no call.